The PPDE 2.0 FSK response check, and the similar PPDE 1.1 checks, do not reliably find the tester's proprietary 0x28 packets. They search for the wrong message category. As a result, the power transfer phase can go unfound, and the check then reports Prop_0x28 as missing. Every later check (PP_TX, PP_ID and the FSK responses) is skipped, and the status panel never confirms that the tester sent the 0x28 packet. All of these searches, and the status entry, should look for 0x28 proprietary packets, so that captures containing them produce real verdicts.

Right now every packet search in this check keys on MsgType.Reserved_F0_F3. That covers the phase lookup through GetExpectedQIphase, the Prop280C and Prop2801 lookups through GetExpectedQIMessage, and the PPTX and PPID response lookups through GetQImessageResponse_PPDE. The StatusMessageElement s2 uses the same type. Yet the comment on the phase lookup says it wants the power transfer phase that holds a proprietary message, and its null branch reports a missing Prop_0x28. The s2 text also says "Tester sent Proprietary 0x28 data packet." The intent is clearly the 0x28 packet, but the filter names a reserved F0–F3 category.

The name suggests a header range of 0xF0 to 0xF3, which would not include 0x28. So the decoder probably tags the tester's 0x28 packets with a different MsgType. If that is true, the phase lookup fails on good captures and everything under `if (pT != null)` never runs. It could also latch onto an unrelated reserved packet and grade the wrong traffic. Either way the verdicts are wrong, and the fix is to filter on MsgType.Proprietary_0x28 everywhere this check means the 0x28 packet.

I could change the decoder to classify 0x28 headers as Reserved_F0_F3 instead, but that would mislabel packets for every other consumer of the decoded stream. I could also write a special helper for PPDE, but the existing helpers already accept a MsgType argument, so passing the right type is enough. Before relying on the name, I still need to confirm that Proprietary_0x28 exists in the MsgType enum and that the decoder assigns it to packets with the 0x28 header. If it doesn't, the decoder mapping has to be added along with the enum value.

The same mistake repeats in the PPDE 1.1 checks. The PP_TX power-control case and the FSK delay case each use Reserved_F0_F3 for their PropData phase lookup, their Rx_START_PP_TX message lookups, their response lookups, and their status entries. The TD_6_1 case uses it for phase3, with PP_TX_Cfg_Req lookups for arguments 12 and 6. All of these need the same swap, or the suites will disagree about what a 0x28 packet is. I also want to grep for any remaining Reserved_F0_F3 in PPDE code and check whether each one is meant to be the 0x28 packet. The status list matters here too, because s2 decides whether the operator sees "please adjust the coil!" even when the packet arrived.

A few things stay as they are. The response verification in Verify_PPDE_2_0_Response keeps MsgType.SPEC_PROPRIETARY_FF02 for the transmitter's reply, since that is a different packet. The decoded-type arguments (Rx_START_PP_TX with 12 or 1) and the phase search bounds (0 and 20 here, 0 and 10 or 40 elsewhere) are also unchanged. Only the category filter moves. The branch structure and the null-handling paths are untouched, so any fault in them stays as it was and needs separate treatment.

A test should use a capture in which the tester sends 0x28 packets during power transfer. It should check that pT is found, that Prop280C and Prop2801 resolve to the packets with the expected indices, and that the PPTX and PPID responses are paired with them. It should also check that the s2 status entry reports received. A negative case should confirm that a capture without 0x28 packets still gives the missing Prop_0x28 failure. Ideally a capture containing an F0–F3 packet and no 0x28 should show that it is no longer picked up by mistake.